Several node translators call ToString() on TokenText, which is already a string, before stripping quotes and looking up the input index for a variable reference. The redundant calls clutter the code and hint at a type that isn't there. They should go, with the translated output left exactly as it is.

In this file, the symbol argument and the optional Param both build their emitted name the same way when they are SEVarRefNode. They take TokenText, call ToString(), strip the double quotes, and prefix "_" to the result of varmap.GetInputIndex. TokenText is used with string Replace and, in another node, with Split on the replaced result, so as far as I can tell it is a plain string. That makes ToString() a no-op that returns the same instance. Dropping it changes nothing. If TokenText is null, the code throws NullReferenceException either way, because Replace fails just as ToString did.

I am removing the call rather than wrapping TokenText in a helper, because the pattern is tiny and a helper would add indirection for no gain. The same idiom appears in several other node classes, including the BS-name and symbol-ID lookups and the path-splitting check, so I am cleaning those in the same pass and searching the rest of the project for stragglers. A test should confirm that translation output for scripts with variable-reference symbols and params stays byte-for-byte identical.